The Pinata script positions its hit explosion and the candies it spills with an x offset written as "+-20". The value is correct, but the sign pair reads like a typo and slows anyone reading the spawn math. This fits a wider tidy-up of odd numeric literals across the project. The offsets should be written plainly, and spawn positions and behaviour must not change.

When a piñata is hit, the code instantiates Explosion, and in the candy branch it loops spawning BonBon clones. Both take the x from this.transform.localPosition.x plus -20, plus a random jitter. Because "x+-20" is just x minus 20, writing "x-20" yields exactly the same float. That means the random ranges (-40..39 for the explosion, -25..24 for candies), the y offsets of -70 and -90, the 0.5 scale and the reparenting under "BonBonBunker" all stay as they are. I keep the parentheses around the subtraction, since they are harmless and keep the edit minimal.

I am not touching the loop condition that re-draws Random.Range(3,6) on every test. The comment already documents that behaviour, and changing it would alter gameplay. The same cleanup applies elsewhere: literals like 00.2f become 0.2f, redundant qualifiers and a constructor that does nothing go away, and 0f + swidth becomes swidth. All of these are meant to preserve values. A test, if any, should only confirm that spawn positions still come out 20 units left of the piñata within the same jitter bounds.